The campaign list view model has local names that are hard to read and don't match the rest of the GUI view models. The async load delegate is called just `d`. The dialog window variable is named `wCampaign`, which reads like the form's class name, and the file keeps a `using` alias only so that it can. The search result list is initialized to an empty list that is never used, and the Add/Edit handlers put the mode into a throwaway local first. I want this file cleaned up to the naming style used elsewhere, with no change in behaviour.

Right now `Init` sets `IsBusy` and stores `FillCampaignList` in a `delFillCampaignList` named `d`. It then calls `BeginInvoke` with `CallBackCampaignList` and passes `d` as the state so the callback can end the call. The comment above that call says the callback clears `IsBusy` and logs a throw. That stays as it is; I'm only renaming the delegate to `oFillCampaignList`. The Advertise and Device view models are getting the same treatment, `oFillAdvertiseList` and `oFillDeviceList`, so all three will read alike. I have to rename the variable in both places: where it is the invocation target and where it is the state argument. If I miss one, the callback gets a different object than it expects, or the code doesn't compile.

`LoadCampaignWindow` creates the form through the `Forms_wCampaign` alias, and the alias only exists because the local was also called `wCampaign`. Once I rename the local to `oCampaignView`, I can write `Forms.wCampaign` directly and drop the alias. It still needs a check that `Forms` resolves from this namespace to `EvdeLor.GUI.Forms` and not to some other `Forms`, like WinForms, though the build will tell me. The `DataContext` assignment has to follow the rename. `EditCampaign` and `LoadNewCampaign` can pass `Mode.Edit` and `Mode.Add` straight through, the same as Device and Advertise are doing.

In `Search`, `searchResult` starts as `new List<CampaignModel>()`, but the method returns early when `CampaignList` is null. That list is probably reassigned on every path that reads it, so a plain declaration is enough. I need to check that the compiler's definite-assignment analysis agrees, because an unassigned read on some branch would turn this into a compile error. Tests should pin down what doesn't change: the load Init starts ends with `IsBusy` cleared and the list loaded, Add/Edit open the dialog in the correct mode, and search with a null list behaves as before.